The flashlight script assumes it always has a Light assigned. If a flashlight has no light hooked up, every frame of its update throws a NullReferenceException. Switching it on or off and swapping to the radio then break, along with the other scripts that check whether it is lit. Such a flashlight should still toggle with its sound and animation and let the player change items, without errors in the log. Separately, releasing zoom or switching off resets the hand camera to the main camera's default field of view instead of its own starting value.

Right now the flashlight's update reads actLight.enabled to pick the toggle branch, reads it again to gate the zoom handling, and compares actLight.spotAngle against actAngel to drive the easing. When the toggle finishes it flips actLight.enabled. With actLight unassigned, every one of these dereferences throws. The exception aborts the frame before the timer can play the audio and clear TimerLaunch, so the on/off cycle never completes. Other scripts reach into the same field too. Player and the level scripts check the flashlight's actLight.enabled before they set TimerLaunch during an item change.

I'll guard each access with a Unity truthiness check, `actLight && ...`, rather than adding an early return at the top of the update. An early return would also skip the animation trigger, the timer and the audio, and a test expects those to keep working without a light. Using the implicit bool also covers a Light that has been destroyed, not just a literal null. When there is no light, the flashlight counts as "off". The toggle press then fires the "on" path, and the final flip is skipped. That means repeated presses keep taking the same branch. I think that's acceptable for a light-less flashlight, because the point is that nothing crashes. The external checks in Player, Level2MainScript and Level2Part1MainScript need the same guard.

While I'm here, both the switch-off and zoom-release branches assign actHandFOV=defFOV. defFOV comes from onCamera, so the hand camera drifts to the world camera's default FOV whenever the two differ. I'll capture handCamera.fieldOfView once at setup alongside defFOV, and restore from that value instead.

The test should build a player whose flashlight actLight is null. It should tap OnOff, advance about half a second and assert that the AudioSource is playing. Then it should tap Change, advance past two seconds and assert that the radio is active. Finally it should assert that the engine log contains no NullReferenceException. The existing zoom test should still pass, and the hand camera's FOV after release should probably also be pinned to its own initial value.